In the puzzle scene, the Start, Item (魔法) and the two Cancel (キャンセル) buttons respond only to mouse clicks, and so does the Next (次へ) button on the result screen. Players who use the keyboard cannot start a round, open the magic menu or back out of it without reaching for the mouse. The same keys used elsewhere in the game should work here: the mix key should press Start and Next, the magic key should press Item, and the magic-cancel key should press either cancel button, but only while that button is on screen.

Today the puzzle scene builder creates Start, Item, ItemCancel and ItemUseCancel with Build.Button and passes each straight into Build.Set on the menu, so no reference to the buttons survives past that call. The result scene does something similar with Next: it builds the button and discards the return value. Nothing links any key to these buttons, which is why only clicks reach them.

The project already has a KeyButton component that takes an array of ButtonData entries, each pairing a button with a KeyData.KEY, and presses the button when its key goes down while the button is shown. I want to reuse it instead of adding key polling to the menu or to the root, since the rule "click only while shown" already fits. The scene just needs to attach a KeyButton to the canvas and fill its buttons field. Because ButtonData is nested and the fields are set by name, I'll build the array with Build.Nested and Build.NestedArray, setting "button" and "key" on each entry.

To keep both scene builders short, I'll add a private helper, KeyButtons, that takes the canvas and alternating button/key arguments. It is a params object[] because the pairs mix two types; Enumerable.Range over half the length builds one entry per pair. A mismatched pair would only fail at runtime, so I need to pass arguments carefully. The puzzle scene keeps the four buttons in locals, still sets them on the menu as before, then binds start to MIX, item to MAGIC, and both cancels to MAGIC_CANSEL. The result scene calls the same helper with the Next button and MIX. Since both scene builders are partial parts of Scenes, one helper serves both. This file probably needs System.Linq imported if it is not already.

Both cancel buttons share MAGIC_CANSEL, and Start and Item may be alive together. This is fine only if KeyButton really skips hidden buttons, as the scene relies on. ItemUseCancel is created with a null click handler, so what it does is probably wired elsewhere at runtime. A key press should behave exactly like that wiring, and that needs a check.

The puzzle test should drive the flow with the keyboard: "key Z" in place of "press Start" must reach the attack prompt, and on the result screen "key Z" in place of "press Next" must load the next Puzzle scene and advance stageNum to 1. That covers the mix binding on both scenes. The magic and cancel keys could get a similar test later.